Importing user QR-login information from Excel only works for .xlsx files today. Older .xls workbooks fail to open, and while the file is being read it can stay locked. The import should accept both formats and read the file without holding it open afterwards.

Right now the import builds the workbook with new XSSFWorkbook(path). That constructor only understands the OOXML (.xlsx) format, so a legacy .xls file throws before any rows are read. The path-based constructor also keeps its own handle on the file, which can leave it open longer than needed. The rest of the method works against IWorkbook and reads sheet 0, so nothing downstream depends on the concrete XSSF type.

I plan to open the path with a read-only FileStream inside a using block and pass the stream to WorkbookFactory.Create. The factory detects whether the content is HSSF or XSSF and returns an IWorkbook, which fits the existing variable. This is better than branching on the file extension, because it goes by the actual content. The workbook is fully loaded before the stream is disposed, so the later sheet reads still work. The file needs a System.IO import. A test should import both an .xls and an .xlsx file and get the same QRLoginInfo entries from each. It should also check that the source file can be opened or deleted right after the import.